The tray mapping in the connector is wrong. The device descriptor's default tray has no SDK counterpart today. Its automatic tray is mapped straight through, even though the SDK's `Auto` alias currently means the default tray. Callers need "default" and "automatic" to stay distinct. A device should offer automatic feed only when it really supports it.

Today the static map from `Common.Descriptor.Element.PrintInputTray` to the SDK `PrintInputTray` sends `AUTO_TRAY` to `PrintInputTray.AutoTray`. There is no entry for `DEFAULT_TRAY`, so a default tray coming from the descriptor is probably dropped or falls through. The SDK enum makes this worse because `Auto` is an alias of `DefaultTray`. Anyone asking for "auto" silently gets the default tray, and the two ideas blur. I am repointing `Auto` to `AutoTray`, and I am adding a `DEFAULT_TRAY` to `DefaultTray` entry so each side names the same thing.

I am also taking `AUTO_TRAY` out of this fixed table. A device that lists no feeding trays has only the main tray, and that tray refuses the automatic one. So whether automatic feed is available probably has to come from the paper-feeding-trays support value, not from a blanket mapping. That logic lives elsewhere and still needs a look. The `TRAY5` entry gains a trailing comma to take the new line. Tests that print with automatic feed now have to set `OID_PrintPaperFeedingTraysSupport` to "0". They should pin down that a device reporting no trays rejects the automatic tray, and that the default tray maps through.